Some local variable names in the files grid controller, such as `sftpb` and `num`, say little about what they hold, so the loops and button setup are hard to read. They should be renamed to descriptive names with no change in behaviour.

In the files grid controller, the button component added to each child item is held in `sftpb`. In the label-refresh loop, `num` holds `startFileIndex + i`. That value is checked against `animFileNames.Count` and then used to set each label's parent name and text. Both names hide their meaning. `num` in particular reads like a count, but it is an index into `animFileNames`. So I am renaming them to `fileBtn` and `fileIndex`. The frames grid controller is getting the same cleanup, where `fCount` and `integer` become `frameNum`.

This is a rename only. The comparison stays strict less-than, the offset from `startFileIndex` stays, and the else branch is untouched. Both variables are local, so nothing outside these methods refers to them. I prefer this over a larger restructure because it keeps the change easy to review. No new test is needed. Existing behaviour, labels showing the right file names at a given scroll offset, should come out the same.